Whether PowerWall mode has ever been started is global state, but checking it means going through the InputManager singleton. The tool tablet and desktop panels need this check to turn a screen-dropdown value into a display id (PowerWall displays start at 1). They should get it directly, so every place makes the same correction.

Right now the screen-dropdown handler asks `InputManager.Instance.IsPowerWallModeStartedOnce()`. If that returns true, it adds one to the dropdown value before calling `SendUiToDisplay`. The panel itself keeps the uncorrected value. Desktop panels now remember which display they were sent to and work out the corrected id in their own getter. That getter should not depend on the singleton being reachable at that moment, probably because it can be read early or from code with no other reason to touch the instance. The flag describes the whole session, not one object, so I am making `IsPowerWallModeStartedOnce` a static member instead of adding null checks around `Instance`.

In C#, calling a static member through an instance reference does not compile, so this call site has to switch to `InputManager.IsPowerWallModeStartedOnce()`. The +1 logic and the French comment stay as they are. Every other caller of the check still needs a look and the same fix. A test should confirm that, with PowerWall mode started once, dropdown value 0 goes to display 1. Without it, value 0 should go to display 0.